Form1 needs to name a price-update item and a project-search workflow. Today the two enums it uses have no members for these, so that code cannot compile against this library. Both members need fixed numeric values that do not collide with the numbers already in use.

The first enum, the one with CacheManager = 9 and VendorManager = 18, ends in two aliases, Calnovio and Centerpoint. Its highest explicit value is 18. The workflow enum ends with LoadReturn = 20 followed by Service and Template, which implicitly become 21 and 22. Form1 refers to PriceUpdate in the first enum and to ProjectSearch in the second, and neither exists yet. Other enums across the solution are getting the same kind of additions for Form1.

I'll append PriceUpdate = 19 and ProjectSearch = 23, each with an explicit value and a "Named by 009 (Form1)" comment, matching the existing convention. Relying on implicit numbering after the aliases would be fragile: a member that follows Centerpoint = CenterPoint would take CenterPoint's value plus one, which could collide with an existing number. I still need to confirm that 19 is unused in the first enum and that no persisted data or switch statement already treats 19 or 23 as meaning something else. A test should pin both numeric values and check that Service and Template stay at 21 and 22.